Clock and gain codes stored in hundredths are corrupted. A code like 115 decodes to 1.15 and is written back as 114. The scaled explicit timing path also decodes a Resolution above 100 as tenths, unlike CalculateExplicit. Both paths should round-trip hundredths codes exactly and agree with each other.

When enhanced, the gain branch of the calculation writes the gain back with `(uint)(gain * 100)`. A code of 115 decodes to 1.15, and 1.15 × 100 comes out just below 115 in binary floating point, so the truncating cast gives 114. Rounding with `Math.Round` before the cast fixes this. It is the simplest fix, and it keeps the existing rule of storing hundredths when enhanced and tenths otherwise. The same rounding issue may exist in the tenths branch; that still needs a look.

Separately, `CalculateExplicitScaled` always decodes `Resolution` through `ResolveTenths`, while `CalculateExplicit` switches to hundredths above 100. The scaled path should use the same rule: `ResolveHundredths` when Resolution is above 100, and tenths otherwise. A test should do three things. It should run `TimingConfig(115, 14.0, 3.5)` through the GAIN mode and expect 115 back. It should check that `CalculateExplicitScaled` with a resolution of 640 gives a `Daq.A` of 77. It should also check that this value matches `CalculateExplicit` with 640.